In the setter that shows the guide-info column, the local holding column 3's style is named `style2`, which suggests a sibling variable that isn't there and reads poorly. It should have a plain, consistent name, with behaviour left exactly as it is.

When guide info goes from hidden to shown and `tableLayoutPanel_Main` has more than three column styles, the branch takes `ColumnStyles[3]`, switches it to `SizeType.Absolute`, sets its width to `GUIDINFO_WIDTH`, and grows the control's `Width` by that amount. The logic is fine. Only the name `style2` is odd, because nothing in this block needs telling apart from a first style. I rename it to `style` and don't restructure or share code with the other branch, since the goal is readability and not a behaviour change.

The if and else-if bodies are separate sibling scopes, so reusing `style` there is legal C# even if the other branch declares its own `style`. I still need to check that no enclosing scope of the property already declares a `style`, because that would cause a shadowing compile error. The comment about storing `_isShowGuidInf` last stays as it is. A test should confirm that turning guide info on still leaves column 3 absolute at `GUIDINFO_WIDTH` and widens the control by exactly that width.